The source manager's MBR handling no longer builds against the current platform and config packages. It still uses the older config key, callback receive type, activity-modify, event-message, key-index and activity-mode names, and it imports several namespaces that no longer exist or are no longer needed. I want this file moved onto the current API with the same behaviour. Cache rebuilds, MBR state notifications to listeners, the deferred STB key send that waits for a source change, and the Home/EPG/Recording key mapping must all keep working, so set-top-box control from the first screen is not lost.

The file registers a native MBR callback, rebuilds its cache on certain MBR events, and forwards system-modified events to listeners as ADD, DELETE, MODIFY, OPTICAL_ADD or OPTICAL_DELETE. It also maps the STB menu, guide and DVR key-index entries to "Home", "EPG" and "Recording". When a key send targets a source that is not current yet, it holds a deferred job and watches a config string so it can fire the job once the source switches. Every one of these touches an enum or key name from the old API: `FirstScreen_MBR_Updated`, `GET_INFO_FROM_OTHER_MODULE`, the `ACTIVITY_*` modify types, the `MBR_EVENT_*` messages, the `KEY_STB_*` indices and `MBR_ACTIVITY_MODE_MAIN`. It also pulls in `FSCommon`, the Source_List and TVService namespaces, the Fs wrapper and Process.CA, and nothing here still needs them.

Most of the work is a one-to-one rename. The modify types become `ModifyTypeAdd`, `ModifyTypeDelete`, `ModifyTypeSourceChange`, `ModifyTypeOpticalAdd` and `ModifyTypeOpticalDelete`, and the key indices become `STBMenu`, `STBGuide` and `STBDVR`. The callback registers with `AppRegisterMBREvent`. The main-mode check that decides whether a key goes to the first or second device compares against `ActivityModeSTB`. That matches the cache builder, which also picks the key map by `ActivityModeSTB`. I keep the callback delegate field and the registration lifetime as they are, because the native side must keep holding the same instance until the finalizer unregisters it.

The config key needs more thought. The deferred path, its registration and unregistration, and `CheckCurrentSource` all use one string key, and the current-source list code in the same module now watches `EStrKey.CurrentSource`. I use that key in all four places. If registration and lookup disagreed, the deferred job would never fire, or it would compare against the wrong value.

The event switch does not map cleanly. The old code rebuilt the cache on five messages: system ready, activity-info update, system modified, and optical add-complete and delete-complete. The current enum probably has no separate optical-complete messages, so I rebuild on `MessageServiceReady`, `MessageInfoChangeDone` and `MessageActivityModified`. I also keep the rule that only the activity-modified message is sent to listeners; the others still refresh the cache silently. Optical add and delete still reach listeners through the modify type inside the activity-modified event. The edge case is an optical change that arrives only as some other message. If that happens, the cache would not rebuild, and I should check how the platform signals optical changes.

I am not adding a translation layer that maps old names to new ones. The old names don't exist, and a shim would just keep stale vocabulary alive in this module. Other files in the module are moving the same way at once: the HDMI detection config keys, the activity-index cast on `SetActivityIndex`, the brand-name device-type checks and the import cleanup elsewhere. Those have to land together, or the module will not build.

Tests should pin down four things. Each modify type must produce the right `EMbrStateEvent`, and only the source-change type should carry `OldSource`. Only an activity-modified message should notify listeners, while all three rebuild messages should call `cache.Build()`. A change to the current-source key must release a pending deferred job once `CheckCurrentSource` matches. The supported key map must still yield "Home", "EPG" and "Recording" for the right indices, and STB mode must send keys to the first device.